The self-made dispatch bill's save path no longer builds cleanly. Its account check passes the master database name under the argument name `tenantId`, which reads as if the bill's tenant were meant. The file also carries a stale `Consts` alias. The wanted outcome is a file that compiles and that states plainly what value the account check receives.

Right now the save flow calls `dog.ValidateToken(db)` and then `dog.ValidateAccount(db, tenantId: DbConnection.ConnectionUtils.GetFxMasterDBName)`. If either result's Code is not "SUCCESS", it throws through `BillHandleResultException.ThrowError` with the result's Msg. The comment below the call says the check runs against the master database name, not the bill's tenant, so the `tenantId` label contradicts it. The parameter on `ValidateAccount` is probably called `masterDBName` now, and then the old named argument will not compile. I'll switch the label to `masterDBName` rather than passing the value by position. Keeping the name guards against a silent swap if the signature gains or reorders parameters.

I'll also drop the `using Consts = TelriDor.Web.Models.Consts;` alias. It is probably unused here or its target no longer resolves, but I still need to search the file for any `Consts.` reference before removing it. Other callers that still use `tenantId:` need a look as well. A test should confirm the file builds, that the master DB name reaches `ValidateAccount`, and that a non-"SUCCESS" result still throws with the same message.